An open shape whose first point is Smooth gets the wrong handle. It has an in-tangent aimed away from the next point and no out-tangent, so the opening curve segment comes out wrong. The first point should behave like the last: a single handle aimed toward the next point and no in-handle. Separately, the painter should report itself unchanged once its mesh has been refreshed.

For a Smooth first point on an open shape, the tangent code sets pointInTangents[0] to (p0 − (p1 + in1)) * 0.33 and zeroes pointOutTangents[0]. That is backwards. The first point's only relevant handle is its out-handle, and it should aim a third of the way toward the next point's in-handle tip, which mirrors how the last point's in-handle aims at the previous out-handle tip. The obvious fix flips the sign of the expression and swaps which tangent gets it: out becomes (p1 + in1 − p0) * 0.33 and in becomes zero. Only the open-shape, Smooth-first-point branch changes.

The existing test asserts the old in-tangent of −0.2211. It should instead assert an out-tangent of 0.2211 and a zero in-tangent at index 0. Separately, the painter's RefreshMesh never clears hasChanged. I'll set it to false after FillMesh, and the stroke test should assert hasChanged is false right after RefreshMesh.